When the activity filter is switched on with the activity grid open, the Gantt chart narrows to the resources of the selected item, but the grid still lists every activity. The shown grid should keep only the activities of the same item while the filter runs. Once the filter is off, the grid should list everything again.

The form class implements both IActivityGridHost and IScenarioHost, and both interfaces declare SearchGrid. The grid's search has a body in two places: in a partial of the form, which applies mainGantt's filter, and in ActivityGridModule, which knows about the running activity filter. Through the interfaces, the call probably lands on the partial's version, so the grid ignores the activity filter. I'll implement both interface members explicitly and forward them to ActivityGridModule.SearchGrid(). I won't fold the filter logic into the partial, because the module already owns the filter state.

The module's search needs to know two things: whether the filter is on and whether the grid is showing. So the filter toggle sets ActivityGrid.IsFilterOn. Showing the grid panel sets IsVisible to true, and hiding it sets it to false after the data source is cleared. That way a hidden grid doesn't get searched into stale rows. The edge case is the filter being off, where every row has to come back. The test turns the grid view on and then switches the filter on. It checks that the grid's row Ids equal the Ids of the activities sharing the selected item's ItemCode.